In the shop list, unfolding a short shop item leaves the entries below it placed for the wrong height. The reported extension does not match the size the item actually animates to, which also overshoots slightly. An entry folded or unfolded before its setup runs also loses that state. Layout should match what is drawn.

get_extension computes item_size plus extend_time times twice item_size, so a 60-unit entry reports 180 when fully open. Update, however, grows the entry toward item_large_size, which per the intended example makes it 240. Anything that lays out neighbours from get_extension therefore places them too close. I am basing the extension on the gap between item_large_size and item_size, so it runs from item_size at 0 to item_large_size at 1. For that to hold at the top, extend_time has to stop at 1. Today the opening branch adds Time.deltaTime times 8 and only checks for at least 1, so it ends a little above 1 and the entry overshoots. I am clamping it there, next to where the buttons are enabled.

The setup that stores the anchored position also calls init() unconditionally. If fold or unfold already initialised the entry, that call resets its state, so I am guarding it with a check on whether the entry is already initialised. Whether the closing path clamps at 0 still needs a look. The shop_item discount banner logic changes alongside. A test should check that get_extension at full open equals item_large_size, that extend_time never exceeds 1, and that folding before setup keeps its state.